The scene management code has naming problems that make it harder to read and search. The velocity controller class misspells "Transform" in its name, and so does its constructor. Some local variables share the exact name of their own type, so a line like `ConstraintVelocity.EnableConstraint()` reads as if it calls a static member. The same holds for a `CollisionShape` variable in the rigid object setup. Related names in the scene context, such as an "InitializeContextes" method and a snake_case field, are also inconsistent. I want these names fixed and made consistent, with no change in behaviour.

Today the controller class that spins the merry-go-round is spelled `SimpleTranformController`. In its constructor it builds a velocity constraint and a world-point constraint on the given `RigidBody`. The velocity constraint is held in a local named `ConstraintVelocity`, which is the same name as its type. Inside that scope the compiler has to work out whether `ConstraintVelocity.ReferenceFrame.Body` means the type or the variable. It resolves correctly, but a reader has to stop and think about it. The rigid object setup does the same thing: its local `CollisionShape` builds up boxes and spheres from `model.collisionMeshes` and is then passed to the `RigidBody` constructor. The program works, so this is a clarity fix only.

I'll rename the class and constructor to `SimpleTransformController`, the velocity local to `velocityConstraint`, and the shape local to `shape`. I'll keep the locals short and descriptive rather than prefixing them, which matches the lowercase style of nearby names like `body` and `collisionMesh`. The rename of the class is public, so every place that refers to it has to change too. In the scene context, the merry-go-round setup declares and constructs the controller by name, so it needs updating. I'll also clean up that file's `InitializeContextes` and `merry_go_round` names while I'm there. I still need to search the whole project for any other uses of the old class name, including any editor or content references that use strings.

There is no logic change. The constraint arguments, the box and sphere parameters, and the call to `SetTransform` all stay the same. Verification means the project builds with no leftover references to the old names. A manual or automated check should confirm that the merry-go-round still spins at 150 degrees per second around the Y axis, and that the scene's collision shapes are still marked as non-collidable with it.